Two editor bugs need fixing. After a regex search, narrowing the selection to the search word selects the wrong columns whenever the match does not start at column 0. Applying configured highlighting styles crashes when a style key is not registered by the current language. The selection should land on the word, and unknown style keys should be ignored.

After FindNext selects the whole regex match, the code finds the search word with IndexOf on the selection's text. That index is relative to the start of the match, but it is then used as a column on the caret's line. So when the match starts partway into the line, the narrowed selection is shifted left by however far the match is from column 0. I'll add the selection's StartPosition.Character to the index, which makes the column relative to the line. If the word is missing, IndexOf returns -1, so the range now starts one column before the match rather than one before the line. I'll update the comment to say that. The single-line assumption stays as it is. A test should use a match that starts at a non-zero column and check that the selected text equals the word.

In the style loop, HighlightingStyleRegistry[styles.Key] returns null for a key the language doesn't register, as the comment says to expect. Passing that null to the second indexer and then setting Background on the result probably throws. Skipping the entry with continue is the minimal fix, and the other styles still get applied. A test should configure one unknown key and check that the known styles are applied and nothing throws.